When the device's locale uses a comma as the decimal separator (French, for example), bank product prices served by the game info feed as "4.99" are read wrongly or fail to parse. Prices should read the same whatever the player's locale is, because they are what the shop shows and charges.

In DBGameInfoController, the bank product parsing reads the price attribute with a bare float.Parse. That uses the current culture. Under fr-FR the dot is not the decimal separator, so "4.99" either throws or comes out wrong. The count and is_stock values go through int.Parse and have no fractional part, so they are probably fine. The server's XML is culture-neutral data, so the fix is to parse the price with CultureInfo.InvariantCulture rather than swap the dots for commas by hand, which would only trade one locale bug for another.

The existing test reads the prices back through the current culture and formats them with F2. Under a comma locale that would hide or confuse the issue, so I want a separate test. It sets CurrentCulture to fr-FR around RequestGameInfo and restores it in a finally. It checks that the handler was called once. It then checks that the new products' prices round to 4.99, 49.99 and 0.99 as doubles, so nothing culture-dependent touches the assertion.